When a prescription is previewed and the preview fails, for example because no printer is set up or the document cannot be built, the exception goes unhandled and can bring the application down. Printing already shows an error message and logs the failure. Preview should behave the same way, so users get a clear message instead of a crash.

Right now Click_Print wraps GetPrint().Print() in a try/catch. On failure it shows "Impossible d'imprimer la prescription (...)" in an error MessageBox and writes the exception to Log.Instance with LogType.Error. Click_Preview calls GetPrint().Preview() with no protection at all. So any exception thrown while building the print object, or while opening the preview, escapes the click handler. The cause is simply that only one of the two paths got the handler.

I could copy the try/catch into Click_Preview. But then the message and logging would live in two places and could drift apart. Instead I'm pulling both paths into one private helper, PrintOrPreview(bool), which picks Preview or Print and shares the catch block. Both click handlers become one-line calls. The message text stays exactly as it is for both, and it says "imprimer" even for a preview, which is acceptable here. To check the change, I'd force GetPrint or Preview to throw and confirm that the error dialog appears, the failure is logged, and the form stays open. Print should behave as before.